Several tests reload the main menu after changing saved PlayerPrefs by repeating the same load-and-step steps by hand. A few of them load the scene without stepping its first frame, so they behave differently from the others. Every test that restarts the menu should do it one consistent way.

Right now the Play base constructor calls Engine.LoadScene(0) and then Run("frames 1"). Tests that change PlayerPrefs first, such as setting levels_unlocked or ads_bought, or calling PlayerPrefs.Reload, repeat that pair inline so the menu picks up the new values. In EnemyTests both tests do this. Two tests in MenuTests call only Engine.LoadScene(0) with no frame, so whatever the main menu does on its first frame has not run before they click buttons. That is inconsistent and easy to get wrong when someone copies one of these tests.

I'll move the load-and-one-frame sequence out of the constructor into a protected static helper on Play. The constructor will call it, and every test that restarts the menu will too. For the two MenuTests cases that skipped the frame, this adds one frame before the clicks. Those tests probably still pass, but they need a check. Each test's assertions, such as level_no 16, six alive enemies and the ad-removal button position, should still hold after the switch.